In the memory tester, the blocks that measure List<int> and int[] allocations both keep their collection of test objects in a local named allVecs. That name looks copied from a vector test and misleads anyone reading the results code. Each block's local should say what it actually holds, so the measurement code is easier to follow and maintain. Behaviour should not change.

Inside the testListInt branch, a List<List<int>> called allVecs is filled with size empty lists between Start() and End(). Its last element is then replaced and the list cleared to measure how much memory comes back. The testArrayInt branch does the same with a List<int[]>, also named allVecs, holding zero-length arrays. The name is wrong in both places because neither holds vectors. That makes it harder to tell at a glance which allocation each block measures, especially with the two blocks sitting next to each other.

I am renaming the local in each branch to match its contents, allLists for the List<int> test and allArrays for the int[] test. Each variable is scoped to its own if block, so the two names cannot collide, and every use in a branch has to change together: the declaration, the Add in the loop, the size-1 index assignment and the Clear. I am not changing the Start/End bracketing, the loop bounds or the output strings, so the measured numbers and printed text stay as they are. No tests are needed beyond checking that the file still compiles and both toggles still print their totals.